The transport-aid ("AYUDA PARA TRANSPORTE") perception calculator no longer builds. The category's transport-aid cost can be empty, and the calculator assigns that possibly-empty value straight into the perception amount, which must always hold a number. Because of this, the payroll calculation project won't compile. I want the calculator to build again and to handle a category with no transport-aid cost sensibly. Its amount should come out as zero rather than failing, and categories that do have a cost should keep their current results.

Today the calculator computes `percepcionAyudaTransporte.Importe` in three places. When `diaslaboradosporcct` is under 15, it uses days worked. Otherwise it uses days worked again if there is a resignation, the convention ends before the payroll period does, or it starts the day after the period begins, and `diasplantilla` in the remaining case. Every branch starts from `Categoria.CostoAyudaTransporte` and multiplies by the jornada's `HorasMaximo`, divides by `diasplantilla` and multiplies by `diasIncidencias`. That cost appears to be a nullable column, so each product is nullable too. The `Importe` on the perception row is probably a plain decimal, now that the row types are being defined as in-memory calculation records. That is why the assignment no longer compiles.

I'll default the cost to zero with `?? 0` at the start of each of the three expressions. Elsewhere the code throws an ApplicationException when a category has no cost-hour-jornada, and I could do the same here. I could also skip adding the perception when the cost is empty. But a missing transport-aid cost most likely just means the category doesn't receive this benefit, so aborting the whole payroll over it would be too harsh. Zero keeps the flow the same: `ConfigurarPercepcion` still runs with the same concept name, just with a zero amount. Whether a zero-amount row should be kept or filtered out is worth a look in whatever consumes these lists.

All three branches need the same treatment; if I miss one, it still won't compile. The rest of the arithmetic stays as it is. I'm not touching the division by `diasplantilla` in this change.

Tests should cover a category with a null cost in each of the three branches and expect an amount of zero. They should also cover a category with a set cost and confirm the amounts match the current formulas, including the under-15-days path and the resignation/date-boundary path.